Removing a search word from the Panoramio search list leaves its entry in the tray's "jump to Panoramio section" menu. Selecting that stale entry jumps to a location that no longer exists. The jump menu should always match the search-word list once a word is removed.

Today btnRemoveSearchWord_Click removes the selected entry from netImageSearchList and the list box, and the saved config drops it. Nothing touches jumpToPanoramioSectionToolStripMenuItem.DropDownItems, so the submenu keeps the old text. The jump handler looks up the menu text with lstSearchWords.Items.IndexOf, which returns -1 for a removed word. It probably then indexes the search list badly.

Inside the remove handler I'll look through the drop-down items for the one whose Text matches the selected list item. I'll remove it and break out of the loop. That has to run before the list-box item is removed, while SelectedItem is still valid. Breaking also avoids changing the collection while I'm still enumerating it. Matching by text is the simplest choice, because the menu is built from the search-word names and the jump handler already relies on text. Duplicate names would remove only the first match, which seems acceptable. The test should remove "Paris" and check that the jump submenu's item texts are exactly { "Rome" }.